The chat tests do not cover the feedback flow. Rating a reply down should open the feedback form for that reply and send a rating event. Submitting chosen tags should close the form and send those tags. Pressing "down" again should clear the rating and report the change. That flow needs a test so it cannot break silently.

The existing chat tests cover sending and crisis-marker detection, but nothing exercises what happens when a user rates a reply. I want one headless test that walks the whole path through the model. It builds a model with a TestBackend that returns a fixed answer, sends a question, and waits with TestApp.Wait until the model is no longer busy and a reply exists. Then it performs a down rating on that reply's id. It also replaces model.Feedback.SendFeedback with a list's Add, so each emitted FeedbackEvent can be inspected rather than going out.

The checks follow the expected behaviour at each step. After the down rating, Feedback.FormID is the reply's id and the last event has kind "rating" and rating "down". Submitting a draft carrying only TooLong clears FormID and emits a "tags" event whose single tag is "too_long". Rating down a second time is the toggle-off case: RatingOf(reply) becomes null and the event reports rating "none" with previous "down". Checking sent[^1] each time ties every event assertion to the most recent event.